The missile event handling in GameObjectBase is hard to follow because its locals have throwaway names: `data`, `u`, `p`, `arId`, `tps`, `temp`. Anyone tracing how a frame's events are grouped, how "a#b" parent-node lookups create areas, or how destroy-time events fire has to keep decoding these names. I want those locals renamed so each says what it holds: the events for a frame, a single missile event, the split node names, the parent node, the area parents, the sound record. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the per-frame event dispatch collects `eEvents` matching the current `frame` into a list called `data`. It returns early if that list is empty, then groups by `RangeName`. A non-empty key builds `SkillEventAnalysisInfo` entries via `ConvertToEventParams(u, true)`. An empty key calls `Event` per item with `ConvertToEventParams(u, false)`. Both paths are gated on the caster either lacking a `CharCtr` or not being in `m_EndSkillStatus`. The loop variable `u` tells a reader nothing, and `data` is reused as a name further down for a different set, the frame -1 events run when the missile is destroyed. Having two unrelated lists called `data` is the main source of confusion.

The area creation path has the same problem. When `m_ParentNode` contains '#', the code splits it into `arId`, finds the first segment as `p`, and then gathers every descendant matching the second segment into `tps`, creating one area per entry. The inline comment already explains the meaning, so the names should match it. I'll use `nodeNames` for the split result and `parentNode` for the found child. I'll use `areaParents` for the transforms that each receive an area, both in the '#' branch and in the plain `FindAllChild` branch. `AddSoundObj` builds a `MissileSound` named `temp`, which I'll call `missileSound`.

I'm choosing pure local renames rather than pulling the repeated `CharCtr` check into a helper or restructuring the grouping. Those changes would be reasonable, but they alter evaluation order and how many times `GetComponent` runs, and they mix behaviour risk into what should be a zero-risk readability pass. The duplicated caster check stays as it is for now. I'm also leaving the lambda parameter `c` alone in the `Where`/`GroupBy` lambdas and in the destroy-time `foreach`. It's conventional in short lambdas, and renaming the `foreach` variable would spread further into the body than I want here. The misspelled field `delayDestoryTime` belongs to `MissileSound` and isn't a local, so it is out of scope.

Edge cases to keep straight: an empty `frameEvents` must still cause the early return. The '#' branch still indexes `nodeNames[1]` without a length check, and a null `parentNode` still silently skips area creation. I'm not changing either. The new names must not shadow any field or parameter. `missileEvent`, `frameEvents`, `destroyEvents`, `nodeNames`, `parentNode`, `areaParents` and `missileSound` probably don't clash with members of `GameObjectBase`, but I'll confirm the class has no fields by those names before settling. `areaParents` appears in two sibling branches, which is fine because they are separate scopes.

Nothing outside this file should need changing. Every renamed identifier is method-local, and the public signature of `AddSoundObj` stays the same. The project should compile with no other edits.

For verification there's no new behaviour to pin down. The useful check is that existing behaviour survives: a missile with events on a given frame, some with a `RangeName` and some without, fires the same `Event` calls and creates the same areas. A parent node of the form "a#b" still creates one area per matching descendant under "a". Frame -1 events still fire on destroy. `AddSoundObj` still adds a record with the given object and delay to `SoundObjManager`.